The AISC 9 section classification methods in the CodeCheck namespace have "Classification" misspelled as "Classifcation", across the web-flexure, flange-flexure and web-compression classifiers of several section types and the shared rolled-flange helper in Aisc9Util. The misspelling makes the methods hard to search for and looks careless in a public API. Every classifier and the shared helper should have the correct spelling, and behaviour must stay exactly the same.

In this tee-like section class, GetClassifcation4WebFlexure and GetClassifcation4FlangeFlexure compute sqrt(Fy in ksi) from a ksf input and compare the stem and flange ratios against limits such as 127/rootFy. They return an Int2D such as (2,5) or (3,5). SetFb calls them only when memCC.ScFlangeFlexure or memCC.ScWebFlexure is still null, so a preset classification overrides the computed one. The only problem is the name. I'm renaming both methods to GetClassification4... and updating the two call sites in SetFb. No logic, limits or return values change. I'm not adding forwarding methods under the old names. The misspelled names would then live on, and because this is a plain in-project rename, a compile error will reveal any call I miss.

The same misspelling appears in the other section classes. They have their own WebFlexure, FlangeFlexure and WebCompress variants, and some of those take extra Fb and fa arguments and are called inside the iterative web-class loop. Aisc9Util.GetClassifcation4FlangeFlexureRolled needs renaming along with them. Where GetClassifcation4WebCompress is public, external callers and any reflection or string-based lookups probably need a look too. Since behaviour is meant to be identical, existing tests only need their calls renamed. A small test calling the renamed tee methods with 5184 ksf (36 ksi, root 6) should pin down that the stem and flange classes are unchanged.